The compiler reports warnings for local variables that are assigned but never used, for example in the bullet-hit handling for AI players, the camera-move coroutine and the reload coroutine. These warnings clutter the build output and hide real problems. The warnings should go away with no change in gameplay behaviour.

Three locals in this file are assigned and never read. `Sbot` holds the result of `bullet.owner.GetComponent<SmartBot>()` in the AIPlayer branch of the bullet handling. `currentDistanceTemp` copies `camFollow.distanceTemp` before the camera-move loop. `startTime` stores `Time.time` in the reload routine, but the loop only works from `targettime`. None of them feeds any later logic, so the compiler flags each one. I'll delete the declarations outright rather than silence the warnings with pragmas or discards. The right-hand sides have no side effects that matter. `GetComponent` is a lookup, and the others are plain reads. So removing them changes nothing at runtime.

Other files in the project carry the same kind of dead locals: an unused `activeScene`, an unused `obj` from `Instantiate`, and a redundant `url` alias. I'm cleaning those up in the same pass. A test only needs to confirm a warning-free build and unchanged AI bullet hits, ghost camera movement and reload timing.